Showing the hidden-stage error popup for an enable result needs a listener object and a method name, even when the caller only wants the message and a plain OK. Code that spells the success result as OK or Success also does not compile. Both should work.

Right now ShowErrorPopupByEnableResult takes the result, a GameObject and an okMethod, and passes them on to Global.popup.ShowOk for each failure case. PopupUI.ShowOk already defaults its target to null and its method name to "". So I can default both parameters here and existing callers stay as they are. I am defaulting okMethod to null rather than "", so I still need to check that SetReceiver treats null the same as an empty name. The HiddenStageFindUI and IntrusionUI Show methods get the same kind of defaults, using "".

For the EnableResult spellings I am adding OK and Success as aliases that hold Ok's value, not renaming anything, so current uses of Ok keep working. LevelPlayData's result enum gets the same Success alias. The aliases go after Fail_NoData and each has an explicit value, so no existing member's value changes. There are two catches. ToString on that value may return any of the names, so anything that logs or parses the name needs a look. Also, a switch that lists both Ok and Success will fail to compile as a duplicate case. A test should check that Ok, OK and Success compare equal, that the failure values are unchanged, and that calling with only the result shows the right message and its OK button simply closes the popup.